The Windows client's API layer carries needless temporaries: locals that are set and immediately returned, and session objects fetched only to read a single field. This noise makes the session-ownership checks and response parsing harder to read and review. I want these spots written directly, with identical behaviour: the same exceptions, the same error messages, and the same values returned. That way the code that guards account changes during uploads stays easy to follow.

Right now `ParseAccess` builds an `AccessInfo` into a local named `result` and returns it on the next line. `SubmitTrace` and `SubmitConnectionEvent` each call `Session(expected)`, store it in a `SessionInfo session` local, and compare `session.Username` with `owner` on the same crowded line. The local adds nothing in any of the three places. In the two submit methods, the semicolon-joined statement hides that the line is really just a guard. I'll return the initializer directly and compare `Session(expected).Username` inline. `Session(expected)` is still called exactly once in each method, so anything it throws or checks for the session generation still happens in the same order and before `Json` is called. The `ApiFailure("session_mismatch", ...)` text stays untouched. `SubmitTrace` still validates the endpoint before the session call.

I could also pull the duplicated ownership guard into a shared helper. I'd rather not, because that would add a new member for a two-line repeat, and this pass is only about trimming temporaries. The same cleanup happens in nearby files, such as the inlined ping address and `Normalize` argument, so this stays consistent with them. Behaviour shouldn't change, so existing tests should pass as they are. If there isn't one already, a test is worth having that pins `SubmitConnectionEvent` and `SubmitTrace` throwing `session_mismatch` without posting when the username differs, plus a check that `ParseAccess` still carries `expected` into `SessionGeneration`.